Building the change-log entry for a purchase-journal record throws whenever Received By, Purchased From or Freight Company points to a contact that has no linked ABContact. One incomplete contact should not break logging of the whole record. Instead, the entry should still be written, with that contact's name logged as empty (null).

Today the logger reserves three contact slots in modifiedFields, each first added as null. A slot is filled only when the matching navigation, ReceivedBy, PurchasedFrom or FreightCompany, is non-null. The guard covers only the contact itself. Reading .ABContact.Contact_name on a contact whose ABContact is null throws a NullReferenceException, and the existing comment even says so. That aborts the whole log build for one missing link.

I could skip the slot, or leave it null, when ABContact is missing. But that would make a linked contact look the same as no contact at all. I'd rather keep the "Received By" and other labels and log a null name, so I'm switching to null-conditional access on ABContact in all three places and updating the comment. Slot positions stay at 0, 1 and 2, so the metadata fields that start at 3 don't shift. A test should build an entity with each contact present but lacking ABContact. It should check that no exception is thrown, that each slot holds its label with a null name, and that the normal and absent-contact cases are unchanged.